A vCard attachment that has only a display name, a type and raw data, but no structured contact fields, should be rejected by the trailer attachment validation. Once it has at least a name field, it should pass. No test pins this rule down today, so a regression could slip through unnoticed.

TrailerAttachmentValidator is used on trailer attachments. I want a test showing that a TrailerAttaVCard with DisplayName, AttachmentType set to the VCard value and Data beginning "BEGIN:VCARD" is still invalid when it has no VCardField entries. It should become valid once a field with FieldName "FN" and some text is added. I am assuming the validator already enforces this, since no other code changes. If the test fails, that assumption needs checking in the validator.

In the test I create the field through TC.Poco.Services.CreateEntity on the vCard's DBContext, so both entities share one context. I then add it with VCardFieldsAdd, wrapping it in a SellenorDBCollection, and update both entities in the context. Asserting both before and after adding the field matters. Together the two checks show that the missing fields are the reason for rejection, not some other missing property.